When a page is exported to HTML, a shape's default-state image gets a class and file name built from the bare widget id, such as "u0" and "u0.png". The transparent overlay image on top of the shape carries the same "u0" class, so the bitmap's background rule also applies to the overlay. The default state should get its own distinct name, as the disabled state already does. There should also be a test that renders a whole page, with a shape, a text field, a button and a checkbox, and checks the resulting HTML and CSS.

The helper that turns a StyleState into a name suffix returns "_disabled" for the disabled state. For any state it does not list, including the normal one, it returns an empty string. The HTML rendering of a shape builds several names from the widget id plus that suffix: the class on the image DIV, the CSS rule that sets the background image, and the PNG file written under the resource path. For the default state all three collapse to the bare id. The transparent overlay IMG placed over the shape also carries class="u0". So a rule like ".u0 { background-image: ... }" probably targets both the image DIV and the overlay, and the overlay is meant to stay clear.

I could rename the overlay's class, or have the shape renderer add its own suffix. Both would leave a state helper whose default answer is "" and that cannot be told apart from "no state at all". The cleaner fix is to make the default branch return "_original". Then every style state, including the normal one, produces a distinct name, and any other caller that builds names from this helper gets the same separation. The default image then lives at "u0_original.png" with a ".u0_original" rule, and the overlay keeps plain "u0".

Because the helper is shared, I still need to check every caller that relied on the empty suffix. Some code might look up the default image by the bare id, or test for an empty result to mean "normal". If it does, it has to move to the new name. The other states keep their existing suffixes, so only default-state names change.

No test covers whole-page HTML output today, so I want one that drives Diagram.RenderHtml on a real Page. It should hold a RectangleObject, a TextBox, a Button and a Checkbox with known locations and sizes. The platform layer does the measuring and drawing, so I mock it with Moq. Rich text graphics report a line height of 16. CreateBitmapWithGraphics, called with 106 by 46 (the 100 by 40 box plus some margin), returns a mock IImage. On that image I can verify that Save is called with "out/files/page_1/u0_original.png" and PNG format. The test should pin down several things: the image DIV with class u0_original, the CSS rule pointing at "../files/page_1/u0_original.png", the overlay IMG with class u0, and the container's absolute position and size. It should also check the text input and submit button markup, the text box style block with its font, and the checkbox container, label and offset input.

The rendering context needs a DPI. The existing rich-text test hardcodes DocumentDPI = 96, and the new test should take it from doc.DocumentBaseDPI so both agree with how a real document is rendered. Switching the old test to the document's base DPI changes its expected span font-size from 13.33px to 10px. I will update that expectation rather than keep a value that only holds for a hardcoded 96.

Some details in the expectations are fragile. Parts of the CSS come out with "\n" line breaks and parts with "\r\n", apparently from different writers. The assertions have to match each exactly, not normalise them. The checkbox label's span reports 13px with color #333333, which comes from the checkbox's own style path rather than the base-DPI conversion. I should assert what the renderer actually emits for each widget instead of assuming one shared font size.